The NHibernate session factory can only connect to SQL Server 2012. We want to deploy against PostgreSQL too, so the app should use PostgreSQL when the configured connection entry says so and keep working unchanged with SQL Server otherwise.

Right now the factory method always builds `MsSqlConfiguration.MsSql2012` with `MicrosoftDataSqlClientDriver` and the connection string from the "Conectionstrings" entry, so any other database fails. The connection entry already has a `ProviderName`, and that is the natural switch. It lets the deployment choose the database in config without a new app setting. I read the entry once into a local. When `ProviderName` is exactly "Npgsql" I build `PostgreSQLConfiguration.PostgreSQL82` with the same connection string and `ShowSql`; otherwise I keep the existing SQL Server setup. An empty or different provider name falls back to SQL Server, which keeps existing configs working. The two configurers have different types, so the SQL Server branch needs a cast to `IPersistenceConfigurer` for the conditional to compile.

The factory is still rebuilt on every call, as the comment says. That is a separate concern I leave alone. Other things still need a look. The project needs a reference to the Npgsql package, and the config file needs a provider entry. The mappings in the `Operador` assembly may also use SQL Server-specific types or identity generators that behave differently on PostgreSQL. A test should check that the "Npgsql" provider produces a PostgreSQL dialect, and that any other provider still yields the MsSql2012 dialect.